The location and cluster emptiness checks wrap doubles in object and compare through object.Equals. The casts are noise and cost a box on every call. The code should read plainly while IsLocationEmpty and IsEmpty keep exactly the results they give today.

IsLocationEmpty casts Latitude and Longitude to object before calling Equals. IsEmpty boxes the literal 0d so that the Equals(object) overload is picked. Both end up in Double.Equals anyway, so boxing adds allocation and clutter and changes nothing. Double.Equals(double) gives the same answers. NaN equals NaN, negative zero equals zero, and NaN never equals 0d. The same cleanup belongs in the Latitude and Longitude setters, where the NaN-over-NaN no-change rule depends on Equals. It also covers the FindAll result cast and the point casts around MapSphere, which are probably redundant too.

I keep Equals rather than switching to ==. Here a NaN operand gives false under either, but the setters need Equals, and one idiom is easier to follow. Tests should cover these cases. IsLocationEmpty is true for NaN in either coordinate, for 0,0 and for -0.0,0, and false for 0,5. IsEmpty is true when Center.X, Center.Y and Weight cancel to zero, such as 1, -1, 0, and false when any of them is NaN.